Several helpers in Module1 have meaningless short names such as jfr, oab, mgu and mgx, so call sites give no hint of what they do. Give them descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

In this file, InitializeAtwFromParams copies the source narrow string into the instance by calling jfr, and CreateVRRender builds its renderer by calling oab. It then casts the result to IVRRender*. The other file is renaming its helpers to say what they do. oab becomes NewVRRender, and the settings-map helpers become GetGlobalSettingsMap, ClearTextureSettings, HasSetting, GetIntSetting and so on. Once oab is renamed, CreateVRRender will no longer compile, so it has to point to NewVRRender. jfr is probably being renamed to CopyNarrowString somewhere else, and I still need to check where it is defined.

The fix is a plain rename that keeps the same signatures. I am not adding wrapper aliases, because the old names carry no meaning worth keeping. Each call keeps its arguments and casts exactly as they are. Other callers of jfr, oab, mgu, mgx, mha, mhb, mhc, mgw, mgv, lrp and khw across the project need the same update. A full build is the real check here. No test should change its result, because the logic stays the same.